Downloading a document file from TheFHKA_VE reports success, but nothing is saved: the Base64 file in the reply is thrown away. Users need the downloaded file written to a path they choose, so the invoice actually reaches disk and can be opened or sent.

Today DescargarDocInvoice posts the request, and when the transport status is "201" and the service codigo is 200, it reads LoccalDecodeResult.archivo into archivoBase64 and sets SiDocumtenoOk to True. The variable is then never used, so the call only confirms that the provider has the file. The fix is to decode that Base64 and write the bytes to a path the caller supplies. I am adding that path as an optional last parameter, defaulting to empty. That keeps existing callers compiling and keeps their behaviour: with no path, nothing is written.

If the Base64 is malformed or the path cannot be written, the existing Try turns the exception into False with no message box, which fits the documented contract. The summary needs a note about the new destination. The probable caller is the new FctDigital dispatcher, whose download member still needs a look to confirm it passes a path. A test should feed a 201 status with codigo 200 and known Base64, then check that the file bytes match, and also check that an empty path writes nothing.